When the park period at an ascend station ends before the pH and NO3 samples are in, Park should keep waiting for them and then move to the next station, advancing the pressure table exactly once. A park left early must not have its leftover timer end a later profile's park.

Right now checkEvents calls findNextState on every pass, whether or not SciLogger.isPHandNO3Done() reports the samples are in, and only afterwards checks that flag. Whatever findNextState decides or does, it happens before the samples are ready. On exit, Park also bumps SV.PressureTableNum, and the shared mission code bumps it when park finishes too, so one park can move the table more than once. I will only ask findNextState once the samples are done, and otherwise return CPFStates.Park so the state simply waits. The pressure table increment comes out of doExitActions, so the table advances in only one place. I still need to check where that place is.

The timer is the other half. doExitActions never stops parkTimer. A park left before its period ends keeps a live timer whose callback can later mark a new park as expired. Pausing the timer with Change would still leave the old object alive, so I will dispose it on exit, with a null check in case entry never created one. Tests should cover two cases. First, a park period that expires before the samples stays in Park, then goes to Ascend once the samples arrive, with PressureTableNum ending at 1. Second, an early-exited park followed by a longer park in a new profile that is not cut short.